When the team-name and score rows get hidden, the main window's height is reduced even on paths where the rows were not actually hidden, so the window can shrink wrongly. Separately, the About and Help windows are never released after closing, leaking resources each time they open.

In the settings-change switch, the branch that hides layoutTeamNames and layoutScores also sets MinimumSize to the reduced height. However, the Height -= layoutScores.Height statement sits after that inner block closes, so it runs whenever the enclosing block runs, not only when the inner block does. When the inner condition is false, probably because the rows are already hidden, the form still loses a score-row's worth of height and can shrink further each time. I'm moving the height reduction inside the inner block, so hiding and shrinking always happen together. A test should change the setting twice and check that the height drops only once.

Separately, menuHelpAbout_Click and menuHelpContents_Click create an AboutBox and a HelpPage and call ShowDialog. Forms shown modally are not disposed when they close, so each open leaves a form's handles and resources behind. Wrapping each in a using block disposes the dialog as soon as ShowDialog returns. The dialogs look and behave the same.